The seal brick boss code is hard to read. Several methods use locals named `gameObject`, which shadows the component's own `gameObject` property, and others have vague names like `vector` and `array`. There are also throwaway temporaries, such as a null-initialised local that is assigned on the very next line, and a string that is copied only so it can be assigned once. Anyone working on the boss's bubble walls, cannon arms or speed bonus has to untangle which object is meant. I want these names to say what they hold, with gameplay behaviour left exactly as it is.

In this class, the speed-bonus branch of ballHit, the wall-building loop, the cannon-arm setup loop and the per-arm bubble spawn all declare a local called `gameObject`. Inside a MonoBehaviour-derived class, that name hides the inherited `gameObject` property. The code works, but a reader has to check each time whether the boss's own object is meant or the freshly created bubble, arm or text. The wall loop also declares `gameObject` as null and then assigns it through a ternary straight away, next to a position called `vector`. The angry-comment coroutine copies `angryComments[chosenText]` into `cText` only to assign it once. The cannon loop first copies `cannonArms` into a local `array` and then iterates over that.

The fix is pure renaming and removing temporaries. I'll call each local after what it holds: `bonusText` for the instantiated speed bonus, `spawnPos` and `bubble` in the wall loop, `arm` for each instantiated cannon arm prefab, and `bubble` for what each live OctoLeg spawns. In the wall loop, the null initialisation goes and `bubble` is declared directly from the ternary that picks pink or yellow by `bubbleWallBubbleCount % 35`. The foreach runs over `cannonArms` directly, and the comment text is assigned inline. I could have used `this.gameObject` wherever the property was meant, but no line here means the property, so renaming the locals removes the ambiguity at its source.

I need to confirm that nothing here depends on the shadowing. None of these methods read the component's own `gameObject` inside the affected scopes, so renaming changes no binding. Iterating `cannonArms` directly instead of through a local copy keeps the same semantics, because foreach captures the array reference once either way. Nothing in the loop body reassigns the field. The ternary keeps its exact condition, so the first wall bubble, when the count is 0, is still yellow, and every 35th after that too. Calls to setExplodeScore(100, false), formMachineBubble(..., 0.2f, true), setTimedMove and the ignoreRegister flag stay in the same order with the same arguments.

The speed bonus still fires only when `val == 1 && bubbleVal < 6`, still adds 30000, and still places the text at (0, 2, 5). In the arm setup, the order of parenting, local position and scale does not change. Reparenting before setting localPosition is order-sensitive, so I must not reshuffle those lines while renaming.

SideCannon has the same pattern and gets the same treatment alongside this file. Its bubble and explosion locals become `bubble` and `explosion`, and the numeric temporaries `num` become `baseGrav` and `column`. That keeps the naming consistent across the boss code. Beyond that, I'll grep the class for any remaining `gameObject` locals so none are left half-done.

Since behaviour must not change, there is little to unit test. A play-mode check of the seal brick boss should confirm a few things. Wall rows still spawn with the yellow bubble on the 35-count boundary. Cannon arms still attach at the `cannonLegPos` positions under `cannonArmParent`. Each live arm still emits a pink bubble that moves at `moveSpeed`. The speed bonus text still appears with its score. Angry comments should still rotate as before. A clean compile, with no warnings about hidden members, is the other signal I'll look for.